Extracting DVD-Audio tracks always decodes the whole selection. There is no way to pull out only the opening seconds of a title's tracks. Other features need exactly that, such as a short sample for a quick read of a stream's bit rate and level, or a preview. Running a full extraction and then trimming the result is slow for long titles and wastes disk space. I want the DVD-Audio extraction to accept an optional time limit, so that it writes just the first N seconds of the chosen tracks in the requested format. Calls that pass no limit should behave exactly as they do now.

Today `ExtractAsync` on `DVDAudioExtractor` mounts the source, finds the titleset's AOB files, and maps the tracks' sector spans. It then takes one of two paths. For non-LPCM codecs it pipes the raw MPEG sectors into `OutputTarget.ExtractAsync` with "-f mpeg -i pipe:0". For `pcm_dvd` it reads the first chunk to learn the LPCM format, builds an s16le or s24le input, and pipes the de-grouped PCM. Both calls pass `null` in the slot after the stream specifier, next to another `null`. That slot appears to be an optional duration limit that `OutputTarget` already takes. FFmpegService's own `RunFFmpegAsync` also accepts a `seconds` argument. So the extractor simply never uses a limit the lower layer probably already supports.

The simplest fix is a trailing optional parameter, `double? maxSeconds = null`, passed straight through in both branches. Putting it last with a default keeps every existing caller compiling and unchanged. I considered truncating the sector spans myself, working out how many sectors make N seconds. That is fragile. The bit rate of AC-3, DTS or MLP varies, and LPCM groups interleave. Letting ffmpeg stop at a time is exact and codec-agnostic. I still need to check how `OutputTarget.ExtractAsync` uses that argument. If it becomes an output "-t", ffmpeg will stop reading stdin early. The sector-copy and LPCM writer callbacks must then tolerate a closed pipe as a normal end rather than a failure. That needs verification.

Edge cases come next. A limit longer than the total duration should just give the full selection. The `duration` computed from the tracks still feeds `pcmStream.Duration`, so progress reporting may be scaled against the full length when a limit is set. I should check whether `OutputTarget` takes the smaller of the two when reporting progress. For MKA, the LPCM path still maps to FLAC, and I leave that alone. I should also update the doc comment to say only the first `maxSeconds` are extracted.

Callers that want a sketch, such as the new `FFmpegService.SketchAsync` reading a short file's bit rate and peaks, can now request a short DVD-Audio extract. Other extractors may need the same parameter, and I should check them. A test should pin down three things. First, a call with `maxSeconds` yields an output whose probed duration is about that long, for both an LPCM and a non-LPCM stream. Second, omitting it still produces the full length. Third, cutting the input short does not surface as an extraction failure.